When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper's life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". Native destruction is expected for objects the wrapper does not own. So the wrapper should just detach from the freed native object and log the event at debug level. Separately, wrappers keep their GC handle allocated after disposal and after a failed construction. That leaks handles and keeps the wrapper reachable from the native side. The handle should be released in both cases.

Today the Destruction branch of the life-cycle callback treats every memory policy as an error, except for one case that returns early. Unmanaged hits CheckHelpers.Check(false, …) just like Owned does. The Unmanaged policy means native code owns the object, though, so native code destroying it is normal. Treating it as an error turns a legitimate event into a failed check. The useful response is to mark the wrapper Unbound and zero _internalValue. Any later use then sees an unbound wrapper and does not touch a freed pointer. I'll log with WrapperLogger.Debug instead of Error, since this is not a fault. The comment above the switch says every policy is an error except the case that returns early, so it needs updating to name Unmanaged as an exception too.

The second issue is _gcHandle. Disposal switches on the memory policy but never frees the handle. The constructor catch blocks call GC.SuppressFinalize and rethrow, so the finalizer never runs, and the handle stays allocated there too. In dispose I'll free it under objectAssignerLock, after the policy switch. The lock is there because the native callback path probably resolves the wrapper through that handle concurrently. That is probably also why the handle is released there and not inside each policy case. Every free is guarded by IsAllocated, so a double dispose, or construction failing before the handle was allocated, stays harmless.

The same generated pattern repeats across many wrapper classes, and each one needs the identical edit. Tests should check three things. A native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and fails no check. Disposing frees the handle, and a second dispose does not throw. A constructor that throws leaves no allocated handle.